In the manager selection screen, the field that stores the player's current pick is named `selectIndex`, but it does not hold a zero-based list index. It holds the manager's ID: the same 1-based value used in the slot object names and in `GameData.Instance.Manager`. Every list lookup has to subtract one from it. The name invites off-by-one mistakes when someone edits this screen. I want the field to have a name that says what it holds. The screen's behaviour must stay exactly the same, and this is part of a wider cleanup of unclear local names.

Today the controller keeps a private int `selectIndex`. The click handler sets it from its `index` argument right after playing the click sound. A loop then walks slot numbers 1 to 39, finding each slot by its number. It compares each slot number with `selectIndex` to decide which frame sprite to show. For the chosen manager it reads `ManagerSkillList[selectIndex - 1]` and `ManagerList[selectIndex - 1]` to fill `AbilityText` and `PersonalityText`. After the loop it compares `selectIndex` with `GameData.Instance.Manager` and turns off `ManagerSelectButton` when they match. The confirm path loops the same way, marks the matching slot with `SelectedFrame2`, writes the value into `GameData.Instance.Manager`, and saves.

So the value lives in one consistent space: 1-based manager IDs that match slot names and the saved manager setting. Only the two list lookups convert it, and they do so by subtracting one. The problem is only the name. "Index" in C# suggests a zero-based position, so a reader could reasonably "fix" the `- 1` away or index a list with it directly. I want the name `selectedManagerId`, which matches the existing Japanese comment that already calls it the selected manager ID.

I could instead turn the field into a real zero-based index and drop the subtractions. That would push a `+ 1` into the slot comparisons, the `GameData.Instance.Manager` comparison and the save. Those are three more places to get wrong, and any slip would change which manager gets saved. The ID is the value most of the code actually uses, so naming it as an ID is both the smaller and the more honest change. I also leave the `- 1` conversions where they are, because they are correct once the name says "ID".

The field is a plain `private int` with no serialization attribute on the declaration. Renaming it should therefore not affect any scene or prefab data, though I'll confirm nothing reaches it by name, such as via reflection or animation events. The handler's parameter is still called `index` and carries the same ID. Renaming it would finish the job, but I'm keeping this change to the field, and that parameter may deserve a follow-up. Every read and write of the field has to change together: the assignment, both loops' comparisons, the six list lookups, the button check and the save. The compiler will catch any I miss, because the old name won't exist anymore.

This fits the same pass over other controllers. The title screen's reward member stops being called `beforeMember`, and its placeholder campaign stops being `temp`. The draft ranking's `td`, `tp` and `tr` become descriptive names for fielder, pitcher and best power. All of these are renames with no logic change, and I'm holding this file to the same standard.

Verification means pinning down that nothing observable moves. Selecting a manager should highlight the same slot and show the same skill comment and personality. The confirm button should still be disabled when the pick is already the current manager. Confirming should save the identical ID. I'd check the first and last slots in particular, since the subtract-one lookups are where an accidental edit would show up first.